In the tree view control, two local variables have unclear names. In the BeforeSelect handler, `NodeTag` is PascalCase, as if it were a type or property. In `FindNodeByTag`, `nodesIWant` doesn't say what it holds. Rename both so the code reads clearly and follows normal local-variable naming, without changing any behavior.

The BeforeSelect lambda casts `e.Node.Tag` to `NodeTagWrapper` into a local named `NodeTag`. It returns early when that is null and cancels selection when the `NodeType` is `Spacer`. The PascalCase name reads like a type or member, and `NodeTag` sits very close to both `NodeType` and the `Tag` property, which makes the lambda harder to scan. In `FindNodeByTag`, `nodesIWant` holds the child nodes whose wrapper's `NodeType` is `Segment` or `Loop`, and the name says nothing about that filter. I'll rename them to `tagWrapper` and `segmentAndLoopNodes`, which describe what each holds.

This is a pure rename of locals scoped to a lambda and to one method, so nothing outside them is affected and no other references need updating. I'm leaving the casts, the null check, the filter predicate and the line-number comparison exactly as they are. No new test is needed. A build plus the existing behavior is enough: spacer nodes still can't be selected, and segment or loop nodes are still found by line number.